The ConnectRepository round-trip tests use two separate test methods that both write to and reload the same temporary file. One checks that the Usb connect type and ActivateMonitor survive a save and reload. The other checks that tree parents are restored and unnamed items are dropped. The goal is a single test that covers all of these after one save and one load, so the suite stays smaller and each round-trip is checked as a whole.

Right now SavedConnectLoadsBackInNewRepository sets Connect.Type to Usb and ActivateMonitor to false. It saves, loads into a new ConnectRepository and checks those two values. LoadRestoresTreeParentsAndDropsUnnamedItems builds a Tcp tree: "Group 1" holding "Device 1" and an item with an empty name. It saves, reloads and checks three things: one group, one device, and a null Parent on the group. The two tests run the same save-and-load over the same _file. That split also means neither test proves that scalar settings and the item tree survive one save together.

I will merge them into SavedConnectLoadsBackWithTreeParentsAndWithoutUnnamedItems. It sets Usb and ActivateMonitor on the same repository that gets the tree, and adds the Type and ActivateMonitor checks right after LoadFromCurrentFile. The existing tree assertions stay as they are. The SaveToCurrentFile call that the old first test checked with Assert.True is probably still made, and probably still asserted, in the unchanged middle of the method; that needs a look. Separately, CommonSettings loses its empty explicit constructor. The implicit default constructor should keep deserialization working, and this test's load path probably exercises that.